When a caller configures a signing context with an explicit hash algorithm OID, SignInit ignores it. SignInit always builds the hash from the algorithm chosen by GetUsedHashFunction(). The signature can therefore be computed over a different digest than the one the caller asked for. SignInit should honour a supplied hash OID, as verification already does. When no OID is given, it should keep its current behaviour.

In SignInit, when FInputIsHash is false, FHashFunction is always built from GetUsedHashFunction(). The verify path already builds its TElBuiltInHashFunction from hashAlgOID, and its comment even points out that it differs from SignInit. So a hash OID stored in FHashFuncOID is probably set by the caller for signing and then never used. Signing and verifying can then disagree on the hash. The fix is to check FHashFuncOID first. If it is non-null and non-empty, I build the hash function from the OID through the constructor overload that takes an OID. Otherwise I fall back to GetUsedHashFunction() as now. I treat a null FHashFuncOID as having length zero, so the old path covers both null and empty. Changing GetUsedHashFunction itself is the other option, but other callers may rely on it, so I keep the choice local to SignInit. The FInputIsHash branch stays untouched. I also reword the verify-side comment so it no longer claims SignInit differs.

I still need to check that the OID constructor rejects or handles unsupported OIDs sensibly. Tests should cover three cases. First, signing with an explicit OID uses that digest. Second, signing with a null or empty OID uses the default algorithm. Third, a signature made with an explicit OID verifies.